The text-editor state info wrappers cast the object to an ATL helper type with an opaque, meaningless name, unlike the rest of the codebase now using a descriptive name for it. They should refer to that type consistently so the code compiles and reads clearly.

CTextEditorStateInfo__SetupOtherDataForSave and CTextEditorStateInfo__Construct each forward the object pointer to a native routine, soVehRoadText__setupOtherDataForSave and soVehRoadText__Construct, after casting it to ATL.dj*. That ATL type is being given a descriptive name elsewhere, ATL.RefHandle, and the native declarations such as ailv and ailw already take ATL.RefHandle*. The sibling signal-editor wrappers, xrj and xtw, are switching their casts the same way. If these two casts keep the old name, they probably stop compiling once the old type name is gone, or they at least leave the naming inconsistent.

The fix is only a rename inside the casts. Calls, argument order and return values stay as they are, so Construct still returns _this. I also need to check that the declarations of the soVehRoadText functions take ATL.RefHandle*. A build is the real test here. A test could also confirm that Construct still returns the same pointer it was given.